ContrastingColorIndex turns the colour strings into a list of Color values and then into a second list of distances, and its summary wording is a bit long. Tidy the method so it reads as one pass while returning the same index as before.

Right now ContrastingColorIndex parses every string in colorList with ColorConverter.ConvertFromString into a materialised list of Color. It then builds a second list holding the squared RGB distance of each colour to the given one, and returns the index of the largest distance. The first list exists only to feed the second. I can chain the conversion and the distance into a single Select pipeline and keep only the distances list, because IndexOf needs a list. The Max/IndexOf pairing stays as it is, so ties still go to the first index. An empty list still throws from Max, and a bad colour string still throws from the converter. I'll also shorten the summary to "farthest from the given one."

This is a pure refactor, so callers need no changes. The existing tests probably already check the contrasting index for a custom colour against the Mew crosshair palette. They should pass without changes, and rerunning them confirms the behaviour holds.